In the inventory adjustment settings, the default adjustment account drop-down shows an empty entry selected when loaded, not the saved account name. Clicking outside any data row of the account list also tries to read an account for that row. The saved name should show as the selection on load, and clicks on no row should be ignored.

Right now the clicked handler on the account list calls rowfocuschanged(row) and then reads "listid" from dw_acct_list at that row into is_defaultadjustmentaccountid. It does this with no check, so a click on the header or on empty space, where row is below 1, goes straight into those lookups. I will add an early return of li_rtn when row < 1. That matches the file's habit of returning the default PBLong, and it skips both the focus change and the Object lookup. Putting the guard before rowfocuschanged matters, because moving the highlight to a non-row makes no sense either.

In the load path, _init has already set up an empty item. The code then appends is_defaultadjustmentaccountname with AddItem and calls SelectItem(1), which leaves the empty item selected. Changing SelectItem to point at the last position would also work. Inserting the name at position 1 with InsertItem is simpler, and the existing SelectItem(1) then picks the name as it stands. The list still holds two entries until the first pick in clicked, and the comment needs rewording to say that. A test should check that the displayed selection equals the saved name after load, and that clicking row 0 leaves is_defaultadjustmentaccountid unchanged.